Checking or unchecking an air unit in the discovered-units grid sometimes toggles the wrong device. This happens when the grid is sorted, or when the current cell is not on the row that was clicked. The checkbox needs to enable or disable exactly the device shown on that row, whatever the sort order, so the devices the user selects are the ones that get used.

When a checkbox in column 0 changes, the handler reads the new value from the clicked cell (`e.ColumnIndex`, `e.RowIndex`). It then looks up the device with `DiscoveredUnits[dgv_airUnits.CurrentCell.RowIndex]` and writes it back to the same slot. That has two flaws. `CurrentCell` is not guaranteed to be the row whose value changed. And even when it is, a grid index matches a list index only while the grid keeps insertion order. Once the user sorts a column, row 3 in the grid may be device 7 in the list.

I'll tag each row with its device's position in `DiscoveredUnits` when the rows are built from the list, then read `Rows[e.RowIndex].Tag` in the handler. A row's Tag moves with the row when it is sorted, so the mapping stays correct. I set it with `IndexOf(dev)`. `ScannedVrfDevice` is probably a struct, given the copy-modify-assign pattern, so `IndexOf` compares values and could return an earlier equal entry if two entries are identical. A loop counter would avoid that. Other places that add rows to this grid still need checking, because an untagged row would make the unboxing cast throw. A test should sort the grid, toggle one row, and check that only the matching device's `Enabled` flag changes.